When a connection has no usable client certificate, for example a plain http endpoint, or when the certificate serial matches zero or several certificates in the store, the service setup still adds an empty (null) entry to the client certificate collection of each web service proxy. That null entry should not be there: with no certificate, nothing should be added, and setup should continue with credentials as it does now. This matters because certificate-less connections are a normal case. The comments describing this behaviour should also be updated so they stay accurate.

Right now every service setup path calls LoadCertificate() and passes its result straight to ClientCertificates.Add. This happens in the clearinghouse setup that configures cs, and in the setups for resourceService, orderService and notificationService. LoadCertificate searches the store with X509FindType.FindBySerialNumber using the current connection's CertificateSerial. It goes on only when exactly one certificate matches, and otherwise returns null. So on a plain http connection, or with an ambiguous or missing serial, each proxy receives a null certificate entry. The existing comments even say so: the collection "may include nulls from LoadCertificate", and the null "is still added to ClientCertificates by SetupService".

The fix is to add only when LoadCertificate() returns something. I guard all four call sites the same way and keep each one as a single line, so the four setup methods stay parallel. The cost is that LoadCertificate runs twice per setup, once for the check and once for the add, which means two store searches. Both calls read the same current connection's serial, so they should probably agree. A local variable would avoid the second lookup, and that is still worth considering. Either way, the behaviour I want is the same: no null entries, and a real certificate added exactly as before.

The comment in SetupService also notes that each failover retry appends another certificate to the same service object, so the collection grows with each retry. The guard does not address that. It only stops nulls from being appended, and I reword that comment so it no longer mentions nulls. I also reword the comment inside LoadCertificate: zero or several matches now mean no certificate is added, not that a null is added. LoadCertificate itself stays as it is, and the Credentials, PreAuthenticate and SetSecurityProtocol calls after the add are left in place, so authentication without a certificate still goes through those calls.

A test should cover three cases. A connection whose serial matches no certificate should leave ClientCertificates empty for every proxy type. A serial that matches several certificates should also add nothing. A serial with exactly one match should add that certificate once per setup call. In every case, setup should still complete and set credentials.